Service (NFS-e) requests through TecnoSpeed always go to the test environment, even for a company configured for production. Real service invoices issued by production companies therefore never reach the production provider. Service requests should honour the company's configured environment, as the other TecnoSpeed helpers already do.

Today CriarTecnoSpeedServicoRequisicoes builds a ServicoTecnoSpeedRequisicoes with no arguments, and the base class ServicoTecnoSpeedRequisicoesBase hardcodes AmbienteEnum.Teste when it asks IntegradorDocFiscal for the service requests. The factory already holds _ambiente and passes it, with _contexto, to the tomador helper. So the environment is known here but never reaches the service path. I could read the environment inside the base class from some global configuration. Passing it through the constructor is simpler, though, and it matches how the other helpers are built. The service helper isn't tied to a company or branch, so it only needs the environment and not the context.

The constructors of ServicoTecnoSpeedRequisicoes and its base both have to take an AmbienteEnum. Existing callers, including the tests, must now pass an AmbienteEnum explicitly. Any other callers of the parameterless constructor probably exist and still need a look. The test should pin down that a TecnoSpeedServico whose _ambiente is Producao sends the emit POST to the production URL, and that its call succeeds.